The orb's beam reaction preview still speaks the old game vocabulary. It probes reactions as an earth ability with an `Orb` source and an `Untouched` body. It reports `Neutral` and `Mixed` states and uses `Neutral` for an empty second element. The rest of the presentation layer is moving to the current ability, element and reaction names: `FrostNova`, `GlacialField`, `LightningOrb`, `Inferno`, `ReactedState.None`. This preview needs to follow, so it builds and keeps describing the same behaviour in the shared terms.

Today the sampler probes the orb through a static `Carrier` `EffectState`: source `AbilityId.Orb`, element `Element.Earth`, body `Body.Untouched`. With one touched area, it builds a `BeamSample` from `ReactionRules.For(Element.Earth, first.Element)`, with `Element.Neutral` as the second element. With two different areas, it reports `ReactedState.Mixed`. The hold's `Step` treats `ReactedState.Neutral` as "nothing touched". These names belong to the old vocabulary, and the other presentation code is moving to the current names. So I update this file rather than keep aliases around, which would leave two spellings for the same thing. The carrier becomes the fire orb ability: `AbilityId.CinderOrbit`, `Element.Fire`, `Body.Summon`. A single touch becomes a fire reaction, the empty second element becomes `Element.None`, and a two-element mix becomes `ReactedState.Conflux`. I also update the summary comment so it says fire.

The hold's logic stays as it is, apart from comparing against `ReactedState.None`. That covers recording `_seenTick` on a touch, keeping the sample shown for `OrbReactions.HoldTicks` ticks, and dropping it at once when the tick goes back before the last touch. Switching the probe element from earth to fire probably changes which reaction a single touch yields, so that needs a check against `ReactionRules`. A test should pin down three things. A single touched area yields `ReactionRules.For(Element.Fire, element)` with `Element.None` second. Two distinct areas yield `Conflux`. A shown reaction clears only once the hold expires or the tick rewinds.